The unit table in DrugLib still uses the old unit and prefix names, `UnitEnum.cm` and `UnitPrefixEnum.ISO`. Those no longer match the enumerations the XML drug file binds to. The table should use the drug file's names, so the library builds and units keep mapping consistently when the drug file is read.

The unit table builds entries 74 (square centimetres) and 76 (µg/hr per cm²) as new `UnitElement`s with `UnitEnum.cm` and `UnitPrefixEnum.ISO`. The drug file's enumerations now name these `UnitEnum.CM` and `UnitPrefixEnum.PLAIN`. The unit code elsewhere is being moved to the same names. Its asserts in `getAsIsoUnit` and `getReduced` now expect `PLAIN` from `getAsIsoElement`. The rate and volume tests now use `SECOND` and `LITER`. So these two entries must change to match, or they will not compile against the shared enums.

I keep the table order and the comments as they are. Index positions like 74 and 76 are what code translating between DrugFile and AnaFysModel probably relies on. The change is only a rename, and the exponent of 2 stays. Other places that still use the old lowercase names probably need a look as well. A test should check that entries 74 and 76 still reduce to the same ISO form, with a `PLAIN` prefix and CM squared in 74 and CM to the power -2 in 76.